Root-relative links such as "/docs/a.html" are not resolved against the base URI when links are made absolute; they come out unchanged. They should resolve to the base's scheme and host, like other relative links, so the output has working absolute links.

At present the href is parsed with Uri.TryCreate using UriKind.RelativeOrAbsolute. It is resolved against baseUri only when the result is not absolute. A value starting with "/" can be read, probably on some platforms, as an implicit absolute file path. In that case IsAbsoluteUri is already true, valid is never set, and the root-relative link is left as written. The existing comment already says this method means standard relative resolution, so this is a parsing bug, not a design choice.

My fix is to parse as UriKind.Relative first and, on success, combine with baseUri and set valid. Only if that fails do I fall back to UriKind.Absolute. A value like "http://o/" cannot parse as relative, so it still takes the absolute path, valid stays false, and it is left alone as before. I'll use the test's root-relative link "/docs/a.html" with base "http://h/a/index.html" and expect "http://h/docs/a.html". The "../" and quoted cases still need to pass unchanged. How protocol-relative "//host" values behave under the new order still needs a look.